In ClientAdmission, the per-source counter value read in both the admit loop and Release is held in a local named `now`. That name suggests a timestamp, not a connection count, so the compare-and-swap logic is harder to read and review than it needs to be. The variable should be named for what it holds. Behavior must not change at all.

Both loops read the current per-source count from `_bySource` into a local called `now`. The admit loop gets it through CountOf and stops at the limit, then either TryAdds 1 when the count is zero or TryUpdates from the value read to one more. Release gets it through TryGetValue and either removes the exact key/value pair when the value is at most one or TryUpdates to one less. Each path retries when the optimistic write fails. The logic is correct. Only the name is misleading, since `now` reads as a time. That matters in code whose correctness depends on knowing the value is the one compared against in TryUpdate and TryRemove.

I'll rename the local to `count` in both methods, matching CountOf and the existing comments that already talk about "the count". I won't add any helper or restructure the loops. The comparisons against `limit`, zero and one stay exactly as they are, and the +1 and −1 stay too. Other files in this change get similar naming cleanups. No new tests are needed, but the existing admission and release concurrency tests should still pass unchanged.